When this Playmaker action is entered while another owner already holds the UI lock, it never starts. But on exit it still releases the lock, stops audio and destroys the memorial prefab. That tears down another owner's UI state. Exit cleanup should happen only when this action actually started.

Right now OnEnter calls Start only if SolretorMutexes.TryToLock succeeds on SolretorShared.uiLockHolder. OnExit runs its cleanup no matter what. It calls SolretorMutexes.Unlock on the shared holder, calls AudioPlayWithFade.Exit with audioCtx, and destroys the crewMemorialPrefab PlayMakerFSM. So a state that lost the lock race can unlock a mutex it never held and stop or destroy things another owner is using. I'll guard OnExit with a started flag. I'll reset the flag in OnEnter so a reused action instance doesn't carry the value from an earlier run. OnExit returns early when the flag is false, and clears it otherwise so a second exit can't run the cleanup twice. I could instead check whether the lock holder equals Fsm.FsmComponent. That only covers the unlock, though, not the audio and prefab cleanup.

Start presumably sets started to true, and the field has to be declared. I still need to confirm both. A test should enter two FSMs at once. Exiting the one that lost the lock should leave the holder and the prefab alone. Exiting the winner should release the lock exactly once.